Several start-up and settings paths misbehave under Mono, and the tests do not catch them. On a first run, with no connection saved, Options selects no connection, even though one is already in use. A successful Lightspeed sign-in logs in while the dialog is still open. If the exchange agreements are unsigned, the resulting exit closes the windows but does not end the program. The tests should also confirm that a font change reaches the menus and top bar without resizing the main window. Each of these should be correct and checked.

Options currently picks its selected connection by matching each entry's name against `_settings.ConnectionName`. On a first run nothing is saved, so the list shows no selection although "Primary" is the connection in use. `Apply` compares against the same saved name, so confirming the connection already in use would count as a change and save it again. In `LightSpeedLogin`, a good sign-in sets `DialogResult` and then calls `_main.LoginToEldeLio()` from inside the click handler, which runs inside the modal loop. When the agreements are unsigned, that path probably ends in `Application.Exit`. Under Mono, that exit closes the windows but leaves the program running.

For Options, I will compare each entry's `Factory` with `_connectionMaster.ConnectionBase.ConnectionFactory` in both `LoadSettings` and `Apply`. The selection then reflects what is actually in use, whether or not anything is saved. For the login, I will hide `ShowDialog` with a `new` version that calls the base method and then logs in if `_earlyExit` is false. The work then runs after the loop has ended. Deferring the call with a posted message from the handler would not help, because the message could still be handled while the dialog's loop is pumping. Because the method hides rather than overrides, callers must hold the `LightSpeedLogin` type when they call it. I still need to check every call site.

In the Options test, I will capture `list.SelectedItem` before changing the selection and expect "Primary" even though nothing is saved yet. In the Lightspeed test, the dialog answerer runs twice. On the second, successful attempt, I will read `Saved().ExchangeAgreements` right after clicking Log In and expect it to be empty. That shows the login and agreement check have not started while the window is open, and the test still expects "1" once start-up finishes.

In the font test, I will record `mainForm.Size` before opening Options. Afterwards I will assert that every `MainMenuStrip` item's font name matches the chosen font and that the size has not changed. This pins down the case where the menus keep the old font or the form resizes itself. Other changes go with this one: the splash closes itself when a modal dialog is open, and the running marker is never made visible. Their own tests cover them.